The test suites carry tests that don't earn their keep. The affected checks mostly assert "not supported" answers, no-op behaviour, or selection paths that other tests already exercise. Two examples here are the demo checks for O2, performance tracking, fuel system and module information, and the demo check for emission monitors. Please trim these tests so the suites stay focused and quicker to maintain.

In this file, RetrieveO2PerformanceFuelAndModuleInformation_AreReportedNotSupported connects to "enhanced_demo", selects BMW, and loops over four vcomm_retrieve_ jobs. For each job it asserts Result is false and the ErrorMessage is "Service not supported". RetrieveEmissionMonitors_AreNotUsedOnDemo connects "demo" with Generic OBD-II and asserts three things: both emission-monitor retrievals fail, Continuous is empty, and cycle support is false. Both tests only pin down that the demo does nothing for these jobs. That is low-value coverage and it breaks easily if the demo ever gains data. So I'm dropping both tests rather than rewriting them. The neighbouring sensor tests stay as they are.

The same cleanup runs across the sibling test files, with the same aim. Those files lose not-supported checks for the ELM327, including actuations and system tests. They also lose redundant selection tests, an emission-monitor check, and a few device and settings tests. Where a deletion leaves imports unused, as with System.Collections.Generic and the JsonConvert/VehicleDiagnostics usings, the imports go too. I should confirm the Disconnect helper and the remaining helpers are still used after the removals. If something becomes dead, it should probably be removed as well. Nothing in production code changes, so no new test is needed.